The test record filter decides whether a record passes by comparing each and/or entry against the hard-coded strings "Or" and "And". If the filter option's wording for these connectors ever differs, or changes later, grouped and ungrouped conditions quietly evaluate wrong. The evaluation should match the filter option's own and/or values, so that filtering stays consistent with the UI.

Today the evaluation loop walks the conditions and, for each index, checks `groupList[i]` and then compares `andOrList[i]` with the literals "Or" and "And". A grouped "Or" sets `validity` to false. An ungrouped "Or" after a passing condition ends evaluation with the record accepted. An "And" either keeps `validity` true or marks the And chain as failed. All of this depends on the literals matching whatever populates `andOrList`. I plan to compare against `TestRecordFilterOption.ANDOR_OR` and `ANDOR_AND` instead. The filter option type should be the single source for those values, and a duplicated literal can drift from it without any error. The branch structure and the `Equals` semantics stay as they are, so only the source of the constant changes.

I still need to confirm that those members exist and hold the same values the list is filled with. I also need to check whether other places in the file or project compare against "And"/"Or" literally. A test should cover grouped and ungrouped Or, plus a failing And chain followed by a passing Or, using the option constants to build `andOrList`.